The DPS submission routine and its HTTPS/response helpers use local variable names that mislead. The variable holding the serialized DPS XML is called as if it were a batch RPS query. The serializer is named like the RPS series field. A string response is named like a reader. The loop variable over error messages has odd casing. Worst, of the two output file names, the one called the RPS file actually holds the NFSe number, and the RPS name has a stray extra "r". I want the names to match what they hold, with no change in behaviour: the same XML and SOAP, the same two files written, the same error output.

The sending routine serializes a `TCDPS` object with an `XmlSerializer` into a `MemoryStream` and decodes the bytes as UTF-8. It rewrites the root tag to `DPS` and strips the XML declaration. If `versao` is given, it patches the version attribute. It drops a zero `vRetCSLL` element. Then it builds the SOAP envelope either through `MontaSoapEnvioDPSV101` or `MontaSoapEnvioDPS` and hands everything to `TransmiteHttps`. Through that whole path the DPS document lives in a variable named `ConsultaLoteRPS`. The name suggests a batch RPS status query, which it is not. The serializer is called `serie`, and that reads like the `Serie` field of the RPS identification used a few lines later. Both names make the flow harder to follow than it needs to be.

The file-saving block is the most misleading part. When the response contains `nNFSe`, it builds one name from `tipoRps.Numero`, `Serie` and `Tipo`, and stores it in `nomearquivorrps`. It builds a second name from the first NFSe number node and stores it in `nomearquivorps`. So the variable that says "rps" holds the NFSe-based name, and the real RPS name carries a doubled "r". A reader could easily assume the RPS file is written once and miss the NFSe copy. I'll name them `nomearquivorps` and `nomearquivonfse` so each matches its content. I'll keep the order of the two writes: the RPS-keyed file first, then the NFSe-keyed one. Both receive the same `resposta`, exactly as today.

In `TransmiteHttps`, the response body is read into a string called `reader`, which sounds like a `StreamReader`. I'll call it `retorno`. It still goes through the same lowercase-to-capitalised replacement of `mensagem`, `codigo` and `correcao`, and the same log line before it is returned. In the error-parsing loop, `ITEMmsgerro` becomes `msgerro`, next to the existing `msgerros` collection. The fallbacks for missing child nodes stay as they are: "E99", "Mensagem não retornada" and "Verificar log do integrador.".

I'm choosing plain local renames over any restructuring, such as pulling the serialize-and-clean step into a helper or sharing one writer for both files. The goal here is readability with zero behavioural risk. All of these are locals inside their own methods, so nothing outside is affected. The Portuguese naming style of the surrounding code stays consistent. I'm not touching the string literals, the SOAP operation names or the `versao` checks.

The main hazard is a missed occurrence. `ConsultaLoteRPS` is read and reassigned in several places: the version patch, the log line, the `vRetCSLL` check and replace, both SOAP builders and both `TransmiteHttps` calls. Any leftover would fail to compile, so the compiler will catch it. The real risk is in the file block. There, swapping the two names could silently exchange which name is built from which source while still compiling. I need to make sure the name built from `tipoRps` ends up in `nomearquivorps` and the one built from `listaNfse[0].InnerText` ends up in `nomearquivonfse`.

For verification, I'd check output equivalence. For a given `TCDPS` input and `versao`, the SOAP string passed to `TransmiteHttps` should be identical before and after. With a canned response containing `nNFSe`, the same two files, `Numero.Serie.Tipo.xml` and `<nNFSe>.xml`, should appear in `pasta` with the same content. A response with lowercase message tags should still yield the same `MensagemRetorno` blocks.